The ServiceWrapper constructor takes two strings named valueA and valueB, so callers have to read the doc comment to learn which one is the host and which is the port. The parameter names should say this directly, and the comment should describe the endpoint address form, so the two arguments are hard to swap by mistake.

Today ServiceWrapper<T> takes valueA and valueB and concatenates them into "net.tcp://" + valueA + ":" + valueB + "/". Before that, it builds a NetTcpBinding with SecurityMode.None, and it then creates the channel through ChannelFactory<T>. The only thing tying valueA to the host and valueB to the port is the summary comment. Both are strings, so the compiler will not catch callers who swap them. I am renaming them to host and puerto. Puerto matches the Spanish naming already in the file, such as direccion. I am also rewording the summary to show the net.tcp://host:puerto/ form.

Behavior does not change. Parameter order and types stay the same, so positional callers still compile and work. Any caller using named arguments (valueA:, valueB:) would break, so I still need to search for those. Changing the port to an int would be a stronger guard, but that would change the signature for every caller, so I am keeping it out of this rename. A test should check that the endpoint built from a host and port still has the same URI.